When I load measurement models for one or more measurement points, the models do not reliably come back ordered by channel. As a result, asking for a point's first model can return an arbitrary channel instead of the lowest one. Each point's models should come lowest channel first, so callers always get a predictable "first" model.

The three queries, LoadMeasurementModelsByPointsAsync, LoadFirstMeasurementModelsByPointAsync and the lookup by measurement ids, all run the same chain. They filter Source, call OrderBy on Channel, project with SelectMeasurementModel, and then call Distinct. Distinct after a sort does not keep that order, since the provider is free to drop it. The doc comment even warns callers not to rely on the order. So FirstOrDefaultAsync picks whatever row the database returns first, and the list methods are unordered. I want to move OrderBy on Channel after Distinct in all three, ordering the projected model's Channel. This is better than adding Take or grouping, and better than sorting in memory, because the database still does the work and the row set does not change. That assumes the projected model exposes Channel, which I should check. The doc comment on the list method also needs rewriting to state the new guarantee.

A test should add a second measurement to an existing point, cloned from the first with its channel one lower and given a fresh id, UniqueId and null DataVersion. It should then assert that LoadFirstMeasurementModelsByPointAsync returns the lower channel's model.